When the layer panel's test pattern control is switched to bitmap test patterns, the pattern-type selector should list the available pattern types of a category and have one selected. Nothing currently guards this behaviour, so a regression could go unnoticed. A regression test is wanted.

The test class already has a case that creates objects and calls smc.Shutdown() in a using-style pattern. Nothing exercises Vista.Controls.PropertyPanels.TestPatternControl. SetBitmapTPG probably fills a Telerik RadDropDownList named cbPatternType with the TestPatternType values of a category, but that still needs a look. I need a test that fails if the list comes out empty or if the selected value is something other than a TestPatternType, for example a raw string or an index.

The control does not expose cbPatternType publicly. Rather than widening the control's API just for testing, I read the field by reflection with the NonPublic and Instance binding flags. This does tie the test to the field name, which is acceptable for a UI regression guard. I create the control inside a using block so it is disposed. After calling SetBitmapTPG, I assert that Items is not empty and that SelectedValue is of type TestPatternType. No production code needs to change.